Across the emboss command code, and in several related forms and selectors, return values get stored in local variables that are never read. Examples are the result of MessageBox.Show, of Objects.Show and Lock, of Project.AddOperation and Preview, and of ToggleGumballs. These unused variables raise compiler and analyzer warnings, clutter the code, and suggest the result is checked when it is not. I want these values discarded wherever nothing reads them. Every call must still run in the same order with the same side effects, so no behaviour changes.

In this file several calls keep their result in a local that nothing reads. When LoadEmbossData fails, the MessageBox result goes into res. The isVisible flag from Objects.Show on the active curve is never used. After adding an operation, the bool b from Project.AddOperation is dropped, and Project.Preview fills r. The two MessageBox calls for the missing HeightsDataForShader and for the SaveProject message both assign d. After stopping, ToggleGumballs(true) fills hiddenIndices. None of these variables is read again before its scope ends, so they serve no purpose and only produce unused-variable warnings.

The fix is to keep each call as a plain statement and drop the assignment. I considered discards (_ =) instead, since they make "I am ignoring this" explicit. But for MessageBox.Show with only an OK button, ignoring the result is normal, and the other files in this cleanup use plain statements too. Matching them keeps the codebase consistent. I will not add any handling of the returned values, such as acting when AddOperation returns false. That would change behaviour, and this task is only about the warnings.

Each call must stay where it is. Some calls have side effects that later code depends on. ToggleGumballs(true) has to run before SetControlsEnabled, as the nearby comment says. AddOperation has to run before AddOperationControl. Preview still has to run at the end of its method. The HeightsDataForShader guard keeps its early return. I also need to check that no later line in these methods refers to the removed names. Otherwise the build fails, which would at least make the mistake obvious. The same pattern appears in the output surfaces form, the operations panel, the place-image code, the texture creator and the stamp selector, so those change along with this file.

Since behaviour does not change, there is little new to test. A clean build with the unused-variable warnings gone is the main check. A quick manual pass should show that the load-failure message still appears, the active curve becomes visible again, and gumballs come back when stopping. Adding an operation should still create its control.